Running an SQL script through the feedback exchange breaks statements. Lines get glued together with no separator, so tokens from adjacent lines merge. A trailing statement without a final semicolon also runs without the expression translation the other statements get. Scripts should run as written.

The reader appends each line to sql with no newline. That means "select a" followed by "from t" becomes "select afrom t". It also means a "--" comment swallows everything after it up to the next semicolon. When a trimmed line ends with ";", the accumulated text goes through new Expression(sql).ToSql(context) and is run. Leftover text at end of file is executed raw, skipping that translation. It is also executed even if it is only whitespace, because the check is sql != "".

I'll append "\n" after each line. That keeps line boundaries and makes comment handling behave. I'm choosing a newline over a space because it preserves the script's structure. For the tail, I'll test sql.Trim() != "" and route it through Expression.ToSql like the rest. I should probably confirm that Expression tolerates embedded newlines. A test should cover a statement split across lines, a line comment followed by more SQL, a final statement lacking ";", and a file ending in blank lines.